The airplane-mode check in the network code creates Android Java object wrappers for the player class, the current activity and the application context, and never releases them. Repeated checks can pile up unreleased JNI references. Each check should release its wrappers when it finishes.

Right now the airplane-mode method builds an AndroidJavaClass for UnityPlayer, fetches currentActivity as an AndroidJavaObject, and then calls getApplicationContext to get another AndroidJavaObject. It hands the context to a static call on GetLocationClass(). None of these wrappers is disposed. They hold JNI global references, so they stay alive until the finalizer runs. If this check runs often, those references can build up.

The smallest fix is to declare each of the three locals with a using declaration. They are then disposed when the method's scope ends, which is after the CallStatic has used the context, so the call itself is not affected. Explicit try/finally blocks would do the same job but add noise. I leave GetLocationClass() alone because it probably returns a cached class, and disposing it here could break later callers. That needs a look before touching it, and the same applies to any other methods that fetch the activity the same way. Using declarations need C# 8, and the project's language version should be checked to confirm it supports them. A test should confirm that repeated calls still return the right airplane-mode state.